The static array of texture names in this particle trail class is called `_tIndex`, which says nothing about what it holds. Please give it a name that describes its contents so the texture lookup reads clearly to the next person maintaining it. Behaviour must not change.

The class keeps a static string array, currently `_tIndex`, that lists texture names such as "trail" and "singleTrail". `InitializeSettings` indexes it with `_trailCount` to set `particleSettings.TextureName`. The doc comment above the array says it is indexed directly by trailCount, with valid values 0 to 3, and anything else throws. The name `_tIndex` is unclear. It reads like an index, when the array really holds the texture names being selected. I'm renaming it to `_textureNames`, which matches the `TextureName` property it feeds.

This is a rename only. The array contents and the indexing by `_trailCount` stay the same. The out-of-range behaviour the comment describes also stays the same, as does the `_trailCount == 0` duration branch. The field is private and static, so the two uses inside this class are probably the only references, and no other file needs to change. Existing tests should still pass, with the same texture chosen for each trail count.